The XML doc summary about rebuilding the left buttons and the fixed six-entry tray array sits above Awake, so tooltips and generated docs attach it to the wrong member. CreateLeftMenus, which it describes, shows no documentation. The summary should document CreateLeftMenus so readers and IDEs see the warning where it applies.

In SnowmanBuilderTrayFiller the summary block ("The left buttons are rebuilt from scratch on every call. The tray array is fixed at 6 entries...") sits directly above Awake. A plain comment about the interaction manager raising its initialization event on Start comes between the summary and the method. The C# compiler binds that summary to Awake, whose only job is to register CreateLeftMenus on interactionManager.OnInitializationEvent. The text plainly describes CreateLeftMenus: it clears layoutParent with HelperChildren.DestroyAllChildren and then fills the trays.

The fix is to move the summary block so it sits directly above public virtual void CreateLeftMenus. The Awake comment stays where it is, since it explains the listener registration. I am not rewording or correcting the six-entry overflow note. It stays a documentation move only, with no behaviour change. The same misplacement shows up in the stocking tray filler, and a misplaced plain category-buttons comment in the kite tray filler, so they get the same move. There is nothing to test at runtime. A check of hover docs or doc generation should confirm the summary lands on CreateLeftMenus and that Awake no longer carries it.